The JSON-building code in this method uses the unclear local names `ax` and `postdatas1`, so a reader has to work out that one is a double-quote character and the other is the list of quoted field names. I want clearer names so the method is easier to follow, with no change in behavior.

Today the method wraps each name in `postdata` in double quotes and stores it in `postdatas1`. It also wraps each of the first `postdata.Count` entries of `value` in quotes in place, using the string held in `ax`. Then it joins name:value pairs with commas into `jsondata`. The logic is fine, but `ax` gives no hint that it holds a double-quote character, and `postdatas1` does not say it holds quoted field names. I plan to rename them to `quote` and `quotedNames`. Both are method locals, so only this block needs updating, including the `deviceID` line and both loops.

I am deliberately not touching the behavior the comments describe. Values are still quoted in place, which changes the caller's list, and `value` must still be at least as long as `postdata`. I am leaving the trailing-comma handling alone as well. Any test of this method should produce the same `jsondata` string before and after the rename.